A gateway drop that arrives while the client is in the data-sync phase of a reconnect is currently ignored, because it only counts as a first drop when no reconnect is in progress. The connection is already up again at that point, so the drop should start a fresh silent reconnect and raise the disconnected event, not leave the client stuck.

Right now, in the error-code switch, the cases Net_Rpc_Delay, Net_PauseRecv_Overflow and Net_RecvBuff_Overflow only call TryReConnectSilently and fire MGlobalEvent_OnDisConnected when _reconnectionStep is EReconnectionStep.None. Any drop during a reconnect is left to the retry loop. That assumption fails once the reconnect has moved past the socket stage into data syncing. The socket is live then, and the retry loop is probably not watching it anymore, so a drop in that window is likely swallowed and nothing recovers.

I'll widen the condition to accept IsDataSyncing as well as None. I'm not clearing the step to None on sync, because other code probably depends on it. Drops during the real connect and handshake steps still belong to the retry loop. I still need to check that IsDataSyncing is true only in that phase, and that calling TryReConnectSilently in the middle of a sync resets the state properly rather than stacking a second attempt. A test should inject each of these error codes during data sync and check that a new silent reconnect starts and the event fires. It should also check that a drop during the connect step is still left to the retry loop.